An enemy using SimpleAI2D with smooth moving does not stop at stopDist from the hero. It keeps pushing into the player. Once searching is turned off it also keeps sliding on its leftover velocity. It should halt within stopDist of the hero, chase again when the hero moves away, and stand still the moment searching is disabled.

Right now CheckStop sets _curSpeed to 0 when the hero is within stopDist, but the move routine ignores that. It builds its speed from Speed, scaled by slowCoeff in slow mode, so the stop never reaches movement. _curSpeed is also never reset to Speed, so it could stay at 0 after a stop. I'll reset _curSpeed to Speed before the stopDist check and make the move code scale _curSpeed instead of Speed. That way a single value carries the stop decision.

With smoothMoving the enemy moves by rigidbody velocity, so AnimateMove(0) alone leaves it gliding. The not-searching early return, the idle branch and the final else branch all need to zero _rigidbody.velocity when smoothMoving is on. I'll write a test with drag set to 0 so leftover velocity shows up. It should check that the enemy ends between 1.3 and 1.5 units from the hero, moves faster than 0.5 after the hero is moved, and stays put after DisableSearching.